When a data set has no relations of its own, relations are taken from the cube's data source. That path forces a cast to a specific list type, which is fragile and can fail at runtime if the source's collection is some other type. The fallback should accept the data source's relations directly.

When dataSet.Relations is empty and the cube's fDataSource has a non-empty Relations collection, the code calls DoBuildRelations with fDataSource.Relations cast explicitly to IList<GenericDataRelation>. An explicit cast compiles even when the static type is not that list, and it only fails at runtime with an invalid cast if the actual object does not implement the interface. The first branch already passes dataSet.Relations without any cast, so the cast in the fallback is the odd one out. It is probably either unnecessary, or it hides a type mismatch.

I'll drop the cast and pass fDataSource.Relations as is. The compiler then has to check that the collection's type fits DoBuildRelations' parameter, or an overload of it, so any real mismatch shows up at build time and not as an exception when loading a cube. I still need to check the declared type of fDataSource.Relations and DoBuildRelations' signature, and see which overload gets picked. A test should build a data set with no relations of its own, whose data source has relations, and confirm those relations get built.